Several lookups in the Banco procedures still build their SQL by pasting the account ID straight into the query text: the last booking date for an account, the walk over an account's Umsätze in BuchungsID order, and the follow-up read of the matching Konten row. Elsewhere the code is moving to passing values as query parameters. These lookups should do the same, on both SQL Server and the other database, and still return exactly the same rows and results.

Today GetLastUmsDatum picks between a TOP 1 query for SQL Server and a LIMIT 1 query for the other backend. Both are built by appending KontoID.ToString() into the WHERE clause. The later routine converts Datum with ConvDateString2Hbci, reads all Umsätze for the account ordered by BuchungsID, and, if it found its starting point, opens the Konten row by ID to check OnlineKonto. Both reads use the same concatenation. Nothing is wrong with the results. The problem is that these are among the last places still formatting values into SQL text now that RecordSet can take trailing values bound to @p0, @p1 and so on.

I keep the statements otherwise identical: same columns, same ORDER BY, the same TOP 1 versus LIMIT 1 branch. Only the literal becomes @p0 and KontoID is passed as the extra RecordSet argument. I am not reworking the branch into a single query, because the dialect split is a separate concern and would widen the change. KontoID is a long here, so I still need to check that the parameter binding maps it to the column type on both providers. I also need to confirm that the non-SQL-Server provider accepts the @p0 naming inside a LIMIT query.

The other callers that still concatenate values into RecordSet or Execute strings get the same treatment. That includes the export, printing, depot order, Sammel, recipient, Gläubiger and convert code, plus the backup helper, which drops its quoting helper.

A test should pin down that GetLastUmsDatum returns the newest Buchungsdatum for the given account and an empty string when the account has no Umsätze, on both backends. It should also show that the BuchungsID walk and the OnlineKonto check still act only on the requested account.